Two realtime failures need regression tests. When the first message-server port is dead, the listener never reaches a later port that is alive, so notifications stop. When a phone drops during the "connected" greeting, it stays counted in the feed forever. Both should recover: the listener should connect to a live later port, and a phone lost mid-greeting should be dropped from the connected count.

In the notifier, the listener refresh loop awaits listener.ConnectAsync for each port. An exception from one dead port leaves the loop, so later ports never get a listener. In the hub, the greeting SendAsync runs before the try/finally. If it throws, the finally with _clients.TryRemove never runs, and the client stays registered. The fixes are being made in those classes: the connect attempt swallows failures unless our own token is cancelled, and the greeting moves inside the try. I want tests that fail without these fixes.

For the dead-port case, I start a MessageServerStandIn on 8080 only. I assume an earlier port in the notifier's list has nothing listening, but I should check the port order. Then I wait until ConnectedClientCount reaches at least 1 and stop cleanly. For the greeting case, I add a "/gone" route in StartFeedAsync that calls AcceptClientAsync with an already-cancelled token, so the greeting fails at once. The phone connects, and I wait for ConnectedRealtimeClientCount to return to 0. That pins down removal, not only that no exception escapes. I take the port from feed.Urls, and I reuse WaitUntil rather than fixed delays.